On the Mat_Kat_Art_NewPar article form, several controls do nothing when used. Leaving the colour field does not rebuild the article key. Leaving the wholesale or retail foreign price field does not recalculate the local prices. The plus button on the grid tab does not add a row. The same is true of the picture boxes, the image-clear buttons, the grid click, the minus button and the purchase-price field. The handler code is all there but is never reached. These controls should respond again, so users can enter articles correctly without recalculating by hand.

The handler methods for these controls exist in the partial class. In this file they are t_Kon_Boja_Leave1, txt_dev_prod_660_Leave, txt_Dev_Prod_663_Leave and oe_plus_Click. None of them has a Handles clause, so nothing subscribes them to an event. The colour-key logic, the foreign-price conversions and the oe_Plusklick call are therefore dead. The same gap is in the other partial files, for oe_DG.CellMouseClick, oe_minus, the four picture boxes, Button1 to Button4 and txt_Dev_Nab.AfterExitEditMode.

I could wire these with AddHandler in the constructor or the Load event, as the code style might suggest. But the rest of the form uses declarative Handles, and that needs the fields declared WithEvents. So I add a Handles clause to each method. For controls that InitializeComponent creates but no partial file declares, I add Friend WithEvents fields in a new partial file. Those include oe_plus, oe_minus and Button1 to Button4. The Handles clauses will not compile without those fields. I still need to check that the designer does not also wire the same events with AddHandler, because then each handler would run twice. That matters most for the price handlers, which write several fields.

A test should leave t_Kon_Boja with a numeric value and check that the key is rebuilt from the concatenated parts. It should also check that a non-numeric colour leaves the key unchanged. Leaving txt_dev_prod_660 under Prg_Odluka_Zadolzenie = 2 should update the wholesale and retail prices together, and a click on oe_plus should add a row.